The level-flow test switches the gun's firemode to none by sending BtnFiremode to the controller directly, passing the button object as the argument. That is not how the HUD does it. A real click goes through the button's click handler, and the test should exercise that same route so it checks what players actually use.

Right now the test calls Engine.Send on the controller with "BtnFiremode" and hands over Level.Obj("None_Button") as the argument. That skips the button's own click dispatch. If the controller probably expects something different from a UIButtonMessage, such as the button passing itself or a different argument shape, the test would still pass while the real HUD path breaks. I want to drive the click the way the HUD does. I'll put a UIButtonMessage on None_Button, set its target to the controller's gameObject and its functionName to BtnFiremode, then send OnClick to the button.

The assertions stay as they are. After a 0.02 step the firemode should be firemodes.none, and the laser icon's renderer should still be enabled. The test pins down that clicking the None button through the message component reaches the controller and sets the mode. I should check how UIButtonMessage forwards its argument, so the controller's handler receives the button as it does in play.